When a dialog on the kiosk times out, this dialog stays open because it ignores the dialog timeout. It should close on timeout exactly as if the customer had pressed cancel, so an abandoned kiosk does not leave a stale dialog for the next customer.

This view model subscribes to the shopping cart's CollectionChanged in ViewLoaded and unsubscribes in ViewUnloaded, and that is all it listens for. It never reacts to DialogTimeoutMessage, so when the dialog host signals a timeout this dialog simply stays put. Several other dialogs are getting the same treatment: age restriction, transaction cancelled, cash checkout, promo, restart confirmation and the operator screen. The fix is to register for DialogTimeoutMessage on WeakReferenceMessenger in ViewLoaded and unregister in ViewUnloaded, next to the cart handler. Tying both to the view lifecycle, rather than the constructor, keeps a hidden dialog from reacting to a timeout meant for another one.

On timeout I call CancelDialog(null), the same path the cancel command takes, so I don't duplicate any close logic. The message may arrive off the UI thread, so I marshal through Application.Current.Dispatcher.Invoke. A test should check that a timeout while the dialog is loaded cancels it, that nothing happens after unload, and that reloading it does not register twice.